The VFusion input frame cache is initialized from the raw input frame time, even though an adjusted initialization timestamp has already been computed. Under the Adv OTVF strategy, frames whose id falls below the center id can index the parameter list with a negative offset and fail. The cache should use the adjusted time, and frames below center should get a zero parameter instead of crashing.

In the init path, `AdjustInitTime(_inputFrame, 10)` yields `timeStamp`, but `InitializeVFusionInputFramesCaches` is still called with `_inputFrame.FrameTime`. The adjusted value is therefore ignored for building the cache, which probably makes the cached frames line up with the wrong moment. The strategy lookup just above also uses the raw frame time. I am leaving that as it is, because only the cache build is at issue here. The fix is to pass `timeStamp` into the cache initialization.

In the Adv branch, the third constructor argument is `vFusionParms[id - centerId]`, and it is guarded only by `vFusionParms.Count > (id - centerId)`. When `id < centerId` that difference is negative. The guard passes and the index throws. I am adding an `id - centerId >= 0` check ahead of the count check so the short-circuit falls back to 0, matching the existing out-of-range default. I want a test that runs Adv with ids below, at, and above center, including one past the parameter count. Each case should build without throwing and get the expected parameter or 0.